User activity reporting is only tested for the plain login path, where no application is attached to the stored record. Nothing checks the paths that the mail servers, the Ship API and the ship GUI actually use. These callers report with a user's bearer token, either over HTTP or over gRPC. Nothing checks that unauthenticated reports are turned away. Nothing checks that the queued activities reach Link Transfer in the expected form and are then cleared. Please add an end-to-end test that covers this whole flow, so a regression in any part of it shows up before it reaches a ship.

The existing test in this class covers a report made without OAuth. It checks that the stored record has no `Application`, that the user is a personal login to a stationary account, and that the `Details` JSON deserializes back to the SMTP subject. That covers the cookie path only. The callers that matter on board authenticate with an access token. They are the IMAP and SMTP servers, the Ship API and the GUI. Some of them talk gRPC rather than HTTP. After storage, `SendUserActivityJob` has to hand the batch to Link Transfer. None of that is pinned down, so I want one test that follows a record from report to transfer.

First I need a real token. I drive the browser through `Authorize` for `shipgui` with the `api` and `mail` scopes, log in as `crew@ship.example`, and redeem the code. Then I post an IMAP detail to `useractivity` with that bearer token and expect 200. I post an empty detail without a token and expect 401. I could use the password grant instead. The jobs tests probably now exercise that against a crew app. But going through `shipgui` lets me assert that the stored row is tied to that client.

For gRPC I open a `GrpcChannel` on the fixture's gRPC address and call `LogUserActivityAsync` with an SMTP detail and an `Authorization` metadata entry. A second call carries no metadata and must throw an `RpcException` with `Unauthenticated`. There is a naming snag here. The generated proto types and the DTOs both define `UserActivitySmtpDetails`. I alias the DTO name and spell out `Access.Client.Shared` for the gRPC one. Otherwise the two namespaces clash. The fixture has to expose a gRPC URL, a Link Transfer URL and a way to run a named Quartz job. I still need to check whether `IdentityProviderFixture` already provides `GrpcUrl`, `LinkTransferUrl` and `RunJob`, or whether I add them there.

To check storage I query `UserActivities` with `Application` included, filtered to the crew user and `IsOAuth`. Both the IMAP and the SMTP reports must be present, each with `ClientId` equal to `shipgui`. I match on a substring of `Details`, because it is a JSON string column. That is crude but it is enough to tell the two reports apart.

For the transfer I stand up an `HttpListener` on the Link Transfer URL. The prefix must end in a slash, so I trim and re-append one. I start it before running the job and capture the path, headers and body on a background task. I reply 200 so the job treats the send as successful. I wait with a ten-second timeout so a job that never sends fails the test instead of hanging it. I assert the path `/api/transfertask`, plus `Garrato-Transfer-Version` of 1, `Garrato-Transfer-Topic` of `im-auditlogs-user` and `Garrato-Transfer-MIME` of `application/json`.

The body is parsed as a JSON array. The batch probably also holds the IMAP row and possibly rows from other tests in the collection, so I assert containment rather than an exact count. I look for an entry whose `ClientId` is `shipgui` and whose nested `Details.Smtp.Subject` is the SMTP subject. That shows `Details` goes out as an object, not as an escaped string. Last, after a 200 response, the SMTP row must no longer be in the database, which confirms that what was sent gets deleted. I leave the IMAP row unasserted, since batching may vary.